The test files' comments refer to internal numbered "jobs", for example "Jobs 27, 29-31" and "Job 30 and a plane's lifetime". Those numbers point to a work breakdown that a reader of the tests doesn't have. To anyone new to the code they are noise, or they are confusing. Each test comment should simply describe the behaviour the test plays through, and the header comment should describe the file's area. That keeps the tests readable on their own, and the descriptions stay correct if the old numbering is ever dropped or reshuffled.

In the turn tests, the file header opens with "Jobs 27, 29-31". Each test's comment then starts with a job tag such as "Job 27:", "Job 29:" or "Job 31:". One comment works the tag into the sentence: "Job 30 and a plane's lifetime:". After each tag, the comment already says what the test covers in plain terms. For example, cancel at msg 8 keeps the month, the results pages run, autosave goes to slot 5, and the full-version check applies from turn 24. The job numbers add nothing a reader can follow up. They tie the comments to a list that lives outside the tests.

The fix is to drop the tags and keep the descriptive text. The first word of what remains gets a capital: "Msg 8", "From turn 24", "News of the month", "The first route". The inline case needs rewording rather than plain deletion, so it becomes "A plane's lifetime: …". I won't renumber the tests or move the numbers somewhere else, such as test names or traits. The point is that the comments stand on their own. Test names like EndTurnRunsTheMonth already say what each test is, so nothing is lost.

The same tags run through the sibling test classes: StartTests, PlaneTests, AirportTests, CompanyTests and OnlineTests. Those get the same treatment so the whole suite reads consistently. A few spots there need rephrasing rather than trimming. One is the airport comment that cites "job 23" in parentheses, which becomes "the player's own airport list". Another is "Jobs 1-3 with the default settings", which becomes "With the default settings". Only comments change, so no assertion, flow or test behaviour is touched, and no new test is needed. The existing tests should still pass unchanged, with Engine.Errors still empty. Afterwards I'll search the project for any "Job " references that remain in comments. Other test files may carry them too.